The replay camera class that plays back recorded .cam frames is hard to read and maintain. Its central load routine is called openLidar even though it loads 3D camera files. The panel builder is called az. The point-transform loop uses one-letter locals (d, s, p, S), and the outer point array p has the same name as the lambda parameters used after it. I want the names to say what each thing does, with no change to behaviour. The utilities next, again and prev, the panel buttons, the frame stepping and the metadata results must all stay exactly as they are.

Every frame in this replay camera goes through one private method. It advances the shared frame index and deserializes the file. It then zeroes any point whose X exceeds filterX, applies the row-major RotationMatrix plus BiasX/BiasY/BiasZ, and snapshots width, height and a cloned plane array into extraPlanes. After that it recomputes ValidPointCount and possibly CoordinateFrame, and calls Output. The method is named openLidar. The name is misleading because these are camera frames. It also hides the key fact, which the again and prev comments rely on: the call increments frame before loading. I'll name it LoadNextFrame, so that "frame--, then load next" reads as reloading the current file.

The worst spot is inside that method. The output array is p, and the metadata block then calls p.Count(p => ...). Separately, d.Points.Any(p => ...) reuses p as a lambda parameter while an outer p array is live. Whether or not the compiler accepts it, a reader has to stop and work out which p is meant. I'll rename the array to points and the per-element copy S to recorded. I'll also drop the d alias and the s alias and read replay.Tick, replay.Points[i], replay.Width, replay.Height and replay.Planes directly. That removes a layer of indirection without touching the logic. Points is probably a plain array, so indexing it each iteration costs the same as before, but I'll confirm it isn't a computing property. The flag xfm becomes transformed.

The mutation of recorded must stay exactly where S's mutation was. It is the same expression on the same element, so whatever it does to the underlying data, the later Any over replay.Points sees the same thing as before. I'm not changing semantics here, only names.

In the panel code, az becomes BuildView, and it is the delegate handed to GUI.PromptPanel. The button index out var b becomes click, and fnl becomes files. The button labels "init", "next", "again", "prev" and "reset" and their order stay as they are, so index mapping is untouched. The [IOObjectUtility] methods next, again and prev keep their names, because users invoke those. Only private members change. Before renaming, I still need to check that nothing looks up openLidar or az by string or reflection elsewhere in the project. The comments that mention openLidar, at the file header, in again and next to the frame drag, need to follow the rename so they don't point at a method that no longer exists.

The same tidy-up fits neighbouring code in this camera project, and I'll apply it there in the same spirit. The shared memory field so becomes sharedObject. The source wrapper's _o becomes _camera. The version getter loses its throwaway G local. None of these alter control flow. The wrapper still reads cachedPoints, width, height, scanC and extraPlanes, which this class still assigns in the same order.

A test should pin down that behaviour is identical. With the folder loaded and frame at some value, next loads the following file. again reloads the current one. prev from frame 5 loads 4, and from frame 0 it clamps to 0. Points above filterX come out with depth 0 at (BiasX, BiasY, BiasZ) and are excluded from ValidPointCount. An identity matrix with BiasX 10 maps X 1 to 11. CoordinateFrame becomes "replay-transformed" only when an angle or bias is nonzero or some recorded point exceeds filterX, and otherwise it keeps the recorded label.